The session snapshot test builds its ConfiguredEndpoint with no EndpointConfiguration and no ReverseConnect value. Binary encoding has no null structures, so these nested structures are present after a round trip and the snapshot no longer matches. The fixture should match what binary encoding returns.

Today the snapshot test in Opc.Ua.Client.Tests makes its SessionConfiguration with a ConfiguredEndpoint built from only the FakeServer endpoint description. The EndpointConfiguration and ReverseConnect structures are left unset. Binary encoding cannot express a null structure, so decoding fills them in with default instances. The decoded value then differs from the original, and the comparison likely fails on those nested members and not on real session data. Elsewhere the client library's ToNodeId calls now take useFallback instead of useNamespaceIndexZero or returnNull. That probably went with encoding changes and brought this mismatch to light.

I would rather fix the fixture than loosen the comparison or treat null and default as equal. Making the input hold a new EndpointConfiguration and a new ReverseConnectEndpoint states plainly what binary encoding keeps, and it keeps the round-trip check strict. A short comment will say why those defaults are there. The test should pin down that the snapshot, once encoded and decoded, equals the original with these nested structures present. Other fixtures that leave nested structures null may need the same look.